The code refers to the two assist generations of custom programs by many conflicting names, and the same name can mean different generations in different places. We want one clear pair: standard (assist version 0) and plus (assist version 1), used the same way everywhere.

In this write command, `_assistversion` is compared against `CustomProgramAssistVersion.Assist` in three places. Those checks choose the progress calculation (`100 * _index / _customPrograms.Count`), the 33% "Writing Assist custom programs..." message, and the 100% completion message. Other files use Std, X1/X2, Assist3/Assist4 and v1ASSISTPlus/v2ASSISTPlus for the same split. "AssistPlus" is especially confusing: one reader assigns it when `AssistVersion == 1`, but the navigation code sends its "assistPlus" list through the version-0 path.

I'm collapsing all of these to `Standard` for connected version 0 and `Plus` for version 1. Here every `Assist` check becomes `Standard`. I'm not adding aliases, because they would keep the ambiguity alive. The behaviour of each branch and its message text stays the same. Every caller, both readers, and the editor views that show the live position have to move to the new pair together, or the project won't compile. A test should confirm that a `Standard` write reports 33 and then 100 with the Assist messages, and that programs read at version 0 and 1 come back as `Standard` and `Plus`.